When messwerte.csv is archived and a file with the time-stamped name already exists, the code that picks a numbered name works out the target folder on its own instead of reusing the folder already chosen. Every candidate archive name should land in that same folder, and the loop should be easier to read.

Right now the archive name is built from `dir`. If that file exists, the `while` loop builds each numbered candidate from a fresh `Path.GetDirectoryName(path)!` stored in `dir2`. That local sits on the same line as the assignment, so the loop is hard to read. It also means the numbered names depend on a second way of working out the folder. `dir` is probably derived from `path` earlier, but nothing ties the two together here. If they ever differ, the `_2`, `_3` files would go to a different folder than the first candidate, and the existence check would test the wrong location. I want one source for the folder, so I will drop `dir2` and build the candidates from `dir`. I will also shorten `System.IO.File.Exists` to `File.Exists`. That should still resolve to `System.IO.File` as long as no other `File` type in scope shadows it, and I need to check that in the file.

Nothing else has to change. The korrekturen.csv handling below reuses the chosen time stamp and is not touched here. A test should put a file with the first candidate name in place, trigger archiving, and check two things: the archive gets an `_n` suffix, and it sits in the same folder as messwerte.csv.